When a stored side is loaded back into the bolt dialog and that side is holes-only, its saved hole diameter is not restored to the field it is read from. Re-reading the dialog then returns a different diameter. The fastener description also stays stale after loading. The stored values should round-trip exactly, and the description should match the loaded side.

The loading code puts the stored diameter into the side's own `_diameter` field every time. The holes-only diameter field keeps whatever it held before. Read takes the diameter from the holes-only field when the side is holes-only. So for a side saved with `PlaceBolts` false, loading and then reading back gives the old holes-only value, not the stored one. The fix is to choose the target field with the same rule Read uses: `_diameter` when `PlaceBolts` is set, otherwise `_bolts.HolesOnlyDiameter`. It still clamps to that field's own range. I shouldn't write both fields, because that would overwrite the other mode's value the user may still want.

The fastener text also depends on the new selection, so after `_selection` is replaced I'll call `DescribeFasteners()` before `SyncWelded()`. I should check whether a checkbox change handler already calls it, which would make the call redundant but harmless. A test should store a holes-only side with a distinct diameter, load it, read it back, and check the diameter matches. A bolted side should round-trip too.